When saving a married client's basic information, a missing or malformed licence makes the save throw instead of being refused. The unmarried save already refuses quietly in that case. The married save should behave the same way: no exception reaches the user, nothing is stored, and the form stays without a current record. Both paths should fail consistently and predictably.

In the married branch of the save, the code calls rsaBasic.VerifyHash directly inside the if condition. It passes the MD5 hash of cpuByteBasic and Convert.FromBase64String(licenseStrBasic). The existing comment says this branch has no empty-string test and no catch. If the licence string is malformed or the verification throws, the exception escapes the click handler. The unmarried branch is described as doing the same licence test, so I want this branch to match it. I'll keep the result in a local check flag that starts false. It only gets set when both cpuIDBasic and licenseStrBasic are non-empty, and the VerifyHash call sits inside an empty catch. I prefer this to wrapping the whole block in a try/catch, because that would also swallow errors from InsertNewClientInfo and the rest of the save. The outcome of a refusal stays the same: InsertNewClientInfo is not called and CurrentHmid stays -1, as the comment after the check notes. I'm not changing the key, the hash or anything else about how the check decides.

For tests, the existing case asserts the unmarried refusal. I'll extend it to cover the married path. That means ticking checkMarried, filling txtName_mate and birthday_mate, and clicking btnSave. Then I'll assert that no exception surfaces, CurrentHmid is still -1, and selrovan_basicInfo has zero rows.